The agreement-adhesion report in frmRelAdesaoConvenio reads the agreements table from a schema whose name is hardcoded as `fatwin`. Installations whose billing database has another name get a failing or empty report. The query should read from the billing schema the application is configured to use.

Today the query behind frmRelAdesaoConvenio selects `convenio`, `valor` and `dt_cadastro` from `fatwin`.`convenios`. Everything else the query uses comes from the default connection, but this one table is pinned to a schema name written into the code. When the billing database is named differently, for example in a test setup or at another customer, the report fails or reads the wrong data. The application already holds the configured billing schema name in classPrincipal.strBD_FatWin. So I will build the qualifier from that value, the same way other code probably does, and not add a new setting or a second connection. The filter that takes the first 10 characters of the combo item, and its fixed-length assumption, I leave as it is.

strBD_FatWin has to be filled in before the form runs, so I should check where it is loaded. I should also search the project for other queries with a hardcoded `fatwin` prefix. A test should set strBD_FatWin to a schema other than `fatwin`, place a matching `convenios` row there, and check that the report returns that agreement's value and adhesion date.